The HMI list generator is hard to read where it writes the type suffix and handles the MAP_CASE, store, CMDMAP_LM and CMDMAP_AM rows. Variable names do not say what they hold. A one-letter `b` holds a type. Numbered `targetIndex2` and `targetIndex3` actually hold old command values. The same spreadsheet column is called `oldEnum` in one case and `newEnum` in the other. A copy of the field name is made only to be used once. Please make the names say what they hold and remove the needless copies. The generated output must stay exactly the same.

Two places append a type from `theTypes` to the line being written. In both, the value is read into a local named `b` with `TryGetValue(B_index, out b)` and then appended to `wx`. The name tells a reader nothing. The comment above the first one has to explain that "b" is the type. I want the local called `type`, and I want the comment to use that word. `type` is not a reserved word in C#, so it works as an out parameter. The behaviour noted in the comment does not change: when the index has no type, the value is null and the line ends with a trailing space.

In the MAP_CASE and store branches, `SourceOldProvState` starts as an empty string. Its only assignment is `Field_info.name` inside the `if (Field_info != null)` block, and it is read only once, a few lines later, in that same block. It is just an alias with a confusing name. Passing `Field_info.name` straight to `replaceEscapesAndDots` is clearer and gives the same string. I need to check that neither `else` branch reads the variable. If one did, the build would fail once the declaration is gone, so the compiler will confirm it.

The command-map cases are the worst. In CMDMAP_LM, column 8 is read into `targetIndex3` and column 16 into `oldEnum`. In CMDMAP_AM, the same columns go into `targetIndex2` and `newEnum`. Column 8 is the value used to look up `OldLogicmanagerEnums` or `OldAnalogmanagerEnums`, and it appears in the "does not exist" message. So it is the old command, and column 16 is the new one. The names should say old and new command. They should also carry LM or AM, because these case sections do not have their own braces around the declarations. In C#, every section of a switch shares one scope, so the two cases cannot both declare `oldCommand`. That sharing is also why `rule_index_value` is declared in the LM case and only reassigned in the AM case. I am leaving that as it is, since moving it is a separate change. I could wrap each case in braces and reuse one name. But the names with LM and AM are more exact and keep the change small.

Everything else stays the same: the regex, the `Replace(..., "$1").Trim()` calls, the console message text, and the "not used" fallback. Only identifiers change, so the text written to `destination` and printed to the console should match the current output character for character. That includes the odd missing space in "Logicsmanager command" before the value. Fixing that would change the output, and this change is meant to be neutral.

I also want to catch any other reads of `targetIndex2`, `targetIndex3`, `oldEnum` or `newEnum` later in the switch. Because of the shared scope, another case could use them without being nearby. Building after the rename will find any use I miss.

A test should run the generator on a sheet that has at least one row of each affected type. That means MAP_CASE and store rows where the SID is found, and CMDMAP_LM and CMDMAP_AM rows where the enum is found and where it is not. It should include a type-suffix row where `B_index` is missing from `theTypes`. The test should check that the output file and console messages are byte-identical to what the current code produces, including the trailing space in that last row.